Strings and indirect references read from PDF object syntax are currently built indirectly, by looking up their classes by name at run time, and a failed lookup throws NotSupportedException. The existing tests never check what those atoms contain. The wanted outcome is that parsed strings and references always come back as real StringAtom and RefAtom values with the right content. That covers escaped and hex strings, object and generation numbers, and inline-image data. A reference such as "1 0 R" must also be told apart from plain numbers that follow it.

Today Atom.CreateFromIntPtr maps each native AtomType straight to its class, except String and Ref. Those two go through CreateJoined, which finds the type by its full name in the assembly and creates it with Activator.CreateInstance. If the lookup returns null, it throws NotSupportedException. According to the comment, this was done so the other atoms could build without the joined classes, which need the object store. That leaves the two most common value types depending on a name string and on a non-public constructor being found at run time. Nothing in the tests shows they come out right.

I want to construct StringAtom and RefAtom directly in the switch, the same way the other atoms are made, and delete CreateJoined and the two class-name constants. I'm not keeping the by-name path behind a check because it only hides a build-time dependency that has to hold anyway. I'm also moving the content-stream remark in the doc comment onto the overload that actually takes isContentStream and opsAsOps. Other code that relies on the joined-class arrangement probably still needs a look.

The tests should pin down what the factory produces, not just that parsing succeeds. In the dictionary round-trip test, the escaped string S must read as "a(b)c\n", H must read as "Hello", and Ref must carry ID 12 and generation 3. In the inline-image test, the only parameter before EI must be a StringAtom whose Data is exactly the bytes 1, 'E', 'I', ')', 0xFF. That is a stronger check than comparing where ID sits relative to EI. A new test parses "[1 0 R 2 0 3]" and expects one RefAtom followed by three NumAtoms, so the trailing "2 0 3" is not taken as a reference.